The screen GUI that is put together at runtime only works when code calls its handlers directly. Real input never reaches them. Hovering a box shows no tooltip, dragging a box does not pick up the item, and clicking off the boxes does not drop the item. A gamepad player cannot move between boxes or menu buttons, or press one. Many parts also sit on top of one another with no sensible size.

The GUI should respond to the mouse and the pad the way a player expects. The feedback form should also start fresh every time the menu opens. Tests should be able to drive all of this through simulated pointer and pad input.

Right now MainGUI builds parts like "InvBackground", the item buttons, the toolbar buttons and the feedback buttons as bare objects. Most get no position and no size. The background only has a Button whose onClick calls ThrowDraggedItem, so it fires only on a full click over its own small rect. Nothing wires pointer enter, exit, select, begin-drag or drop to the slots. Menu buttons hear EnteredButton only when something calls it. That is why tests have had to call EnterSlot, DragSlot and PressedSlot by hand. I want them to go through Boot.Point, Boot.Click and a drag, which means the event system has to be able to hit and route to these parts.

I'll add one small public static helper that attaches a handler for a given EventTriggerType. It reuses an existing EventTrigger and ignores the event data. The other option is a separate component for each handler interface on each part, and that is a lot of extra types for parts assembled in code. With the helper, InvSlot can register PointerEnter to EnterSlot, PointerExit to ExitSlot, Select to SelectSlot, BeginDrag to DragSlot, and a Drop that presses the slot only while something is dragged. One caution: an EventTrigger receives every kind of event, so anything under a scroll view is worth checking for swallowed drags.

The drop background changes shape. It becomes screen-sized, and it gets its own Canvas with overrideSorting and sortingOrder -1. That keeps it behind the boxes while it still covers everything else. It listens for PointerDown rather than a click, so the press that ends a drag drops the item at once.

The fixed positions and sizes matter for two reasons. Raycasts need a real rect to hit. Automatic Selectable navigation also finds neighbours by geometry, so parts stacked at the origin would navigate unpredictably. The item buttons are stacked 46 apart at a height of 40. The toolbar goes to y -470, with its buttons to the right starting at x 300 and spaced 80 apart. The feedback send and close buttons sit side by side at y -300. Slot and menu-row prefabs get sizes of 72 by 72 and 400 by 40.

For the pad, Update also runs a selection step. It does nothing, and clears the remembered selection, if any of these hold: the agent has no worldSpaceGUI, the controller is the keyboard, PlayerControl has no NEWS direction array, or curSelected is missing or inactive. It also does nothing when neither the interface nor any object, chest, use-on or NPC-chest panel is open. Clearing the remembered selection means a reopened interface selects its item again. Otherwise it reads analogNEWSDir for this player and moves to the neighbour in that direction. Whenever the selection changes it calls Select, so a box runs SelectSlot and a row runs EnteredButton through the Select event rather than the pointer events the mouse path uses. Submit presses a Button only on a frame where the selection did not change, so a move and a press never land together. InvSlot will show the selection box in its own Update while overSlot is set.

Opening the menu should call JustOpened on the feedback form so every visit starts clean. GetComponentInChildren skips inactive children by default, so I still need to check whether the form is active at that moment. Tests should cover these cases: hovering shows and hides the tooltip, dragging onto a chest slot leaves the chest unchanged, a click on the toolbar places the item, and dragging off the boxes still leaves the item held. A gamepad test should move down with the UIVertical2 axis, see the details follow the selection, and take a trait with UISubmit.